The editor round-trip test never touches the level background. It drives waypoints, decor, timing and speed, then saves and reloads the level, but does not cover picking a background. So a regression could go unnoticed in how backgrounds are listed from StreamingAssets/Backgrounds, written into the saved level text, or restored on load. The test should cover that path end to end.

Right now the test opens the editor and clicks through waypoints, decor and the time and speed fields. It checks the edited level text for building entries, saves it as "L98", reloads, and compares the level text and the BlockerAnt animation. Background selection is never used, so the whole background feature has no coverage here. I'm only adding coverage in this test file. The editor and level code stay as they are, though the exact serialized form and the scene path still need a look against that code.

I'll fit the step into the existing flow rather than write a separate test, because the round trip is already set up there. After the speed step I click the "background" button, then "Level21". That option should be listed from StreamingAssets/Backgrounds, so the name has to match a real file there. I then assert that the edited text contains ",Level21\n". That probably means the background name ends a comma-separated line, and the newline stops a longer name from matching by prefix. After the reload, the existing equality check on the level text already covers persistence. I also assert that "/Level/Map/Background" exists in the scene, so the background is actually instantiated and not just stored in the text.